The car-control scripts have built up redundant code that makes them harder to read and review: casts that do nothing, a sound handle stored and never used, throwaway temporaries, a stray brace block, and many trigger handlers that fetch the collider they were already handed before reading its tag or name. The main car movement script and the trigger scripts around it should read plainly, with no change in behaviour. Torque signs and sizes, the speed clamp, the screen-position check, the sounds played and the trigger checks must all work exactly as they do now.

In CardFigerMove, the wheel torque calls cast their leading factor to float: `(float)-1`, `(float)1`, `(float)-speed`, `(float)speed`. The cast binds only to that first operand. The bracketed `velocitySpeed / wheelRadius[i]` is evaluated on its own either way, so the cast never affected the division. The values here are probably already floats, so the product is a float without any cast. I will still check the declared types of `speed`, `velocitySpeed` and `wheelRadius` before dropping the casts, because the sign and size of the torque are what keep the car moving the way RingForward and CarRightMove expect.

Elsewhere in the file, the engine-loop branch stores the result of `App.MgrAudio.Play(CarMoveMusicName, true, 1, 1)` in `win_sound` and never reads it. I will call Play and discard the result. The sound still starts exactly as before. Whether that second loop should be tracked and stopped is a separate question, and I am not changing it here. The max-speed clamp copies `velocity` into a local and then builds a new Vector2 from its y. Reading `CarBodyRigibody[i].velocity.y` inline happens before the assignment, so it gives the same value. `CarPosToScreenPos` builds a Vector3 and a float only to return `.x`, which collapses into a single return of `WorldToScreenPoint(...).x`.

The trigger scripts share one pattern: `other.GetComponent<Collider2D>().tag` or `.name` or `.transform`, where `other` is already a Collider2D. If its GameObject has several colliders, GetComponent may return a different one, but tag, name and transform belong to the GameObject, so the result is identical. The same holds for `other.GetComponent<Collider2D>().GetComponent<Rigidbody2D>()` in GravityControl, and for `go.gameObject` in CarAutoMove, where `go` is already a GameObject. In PaiticleShow, `GetComponent<ParticleSystem>().GetComponent<Renderer>()` reaches the Renderer on the same object, so a direct `GetComponent<Renderer>()` is equivalent. The only difference is that it no longer depends on the ParticleSystem lookup first. CarCommentDrag has a bare brace block around the `factory_press` call, and removing it does not change scope or order. I will also look for the same pattern in other scripts and simplify it there.

I am choosing not to go further, for example by caching components or replacing `tag ==` with CompareTag. Those are reasonable, but they go beyond a pure cleanup. Caching in particular could change timing if components are added at runtime. Keeping each edit purely mechanical keeps the review simple: every line should do exactly what it did before. The comments next to these lines, such as zero x-speed counting as rightward and the AddSppd examples, stay correct because the conditions they describe are untouched.

Tests should cover the following. The sign and size of the torque applied to each wheel for left and right input. Velocity clamped to `maxSpeed` and `-maxSpeed` with y kept. The screen x matching the camera projection of the car's position. Trigger reactions still firing only for the "Wheel", "Car", "Ground", "StartCollider" tags and the "CarBody" name. The speed boards still adding to the magnitude in the direction of travel. The finish particles and gravity flips still behaving as they do now.